The Brirelio model builder code refers to a shared helper class only by its short name, `Utils`. That name is about to become ambiguous because another class named `Utils` is being introduced where these builders can see it. Calls such as the translation of the field-service remark texts should keep resolving to the same helper as today. The project should build cleanly, and the generated remarks should not change.

The field-service remark builder switches on `_nla.FieldServiceShare.Type`. For each case it formats a localized template through `Utils.Translate(key, typeof(Properties.Resources), _language)`, filling in the share and, for the cantonal-approval case, the canton and the approval date as yyyy-MM-dd. The bare `Utils` resolves through the using directives. Once a second `Utils` is reachable from the `Payroll.Brirelio.ModelBuilder` namespace, the compiler either reports an ambiguity or silently picks the nearer type. I don't want that.

I'll qualify each call as `Commons.Utils`, as I am doing in the crossborder salary builder for `GetDescription` and in the selection class for `IsOfType`. A using alias per file would also work, but it hides the intent and adds clutter across many files. An explicit prefix is local and easy to grep. I still need to check that `Commons` itself resolves unambiguously from this namespace. I also need to sweep the other builders for any remaining bare `Utils` references. The behaviour must stay identical. A test should check that each of the three `AnteilAussenDienstTyp` cases still produces the same translated string, with the share, canton and date format, for each language.